In the credit window, adding credit to a player fails in several ways today. A non-numeric amount crashes the window. The new balance is computed from the value shown on screen, which may be stale. Every operation is recorded under comptable 3, whoever is logged in. If recording the operation fails, the player keeps a balance with no matching operation. Every failure goes only to the debug output, so the accountant never learns the credit was not saved. Balances and operation history need to stay correct and attributable.

Right now the click handler runs Convert.ToDecimal on txt_nbrmontantCredit.Text, which throws outside any try block on bad input. I want decimal.TryParse there, with a message to the user and an early return, so nothing is sent to the API. The new solde is computed as the label value plus the amount, even though res comes back from GetJoueursItem(id) a few lines later. If another window changed the player's balance, the label is out of date. So once res is loaded, I recompute solde from res.Solde plus creditmont, and that server-based value is what gets written. I still update the label first, as before.

The Operation is built with a literal "/comptables/3". The login window already holds the authenticated Comptable, so I have it store comptableM.Id in Application.Current.Properties["idcomptable"] when the password matches. That means the Comptable model needs an Id property mapped to "id". Here I concatenate that id into the IRI. I prefer an application property to passing the id through constructors, because this window is probably opened from MainWindow, which doesn't carry it today.

For failures, the nested catches print to Debug only. I add a MessageBox in each so the accountant sees the error. The case I care about most is PostOperationCollection failing after PutJoueursItem succeeded. There I put back the previous balance, solde - creditmont, so the balance and the operation list agree. That rollback Put can itself throw. If it does, the outer PutJoueursItem catch probably picks it up and shows the message. After any API failure the window still clears the field and closes. The test for GetByLoginComptable should check that "comptable" comes back with Id 3, since that is the id this window now sends.